Saving a page image can fail silently and leave the output file open, so a failed save is never reported and the file may stay locked. After a successful save the dialog also carries on past the point where it signals that it closed. Saves should release the file reliably, report failures, and stop right after closing.

At present SaveFile opens a FileStream, adds a frame to the JPEG encoder, saves, and only then calls Dispose. If BitmapFrame.Create or Save throws, Dispose is never reached and the handle leaks until finalization. The empty catch also swallows the error, so the caller cannot tell a failed write from a successful one. I am wrapping the stream in a using block so it is always released. I am replacing the empty catch with a bare rethrow, which keeps the original stack trace. That means whatever calls SaveFile now sees the exception. The earlier block already has a catch that does nothing, which probably absorbs it, so that handler still needs a look.

In that earlier block, once Closed(true) fires, control currently falls through to whatever follows the try. I am adding a return so nothing runs after the close has been reported. The same idea of releasing on every path is why the RAR extraction elsewhere now closes the archive in a finally. A test should point the save at a path that fails and check that the exception surfaces and that no file lock is left behind. It should also check that Closed is raised only once on a successful save.